The helpers that allocate and free the auxiliary container proxy are each named after a short, unclear type suffix: ReleaseAhh, ReleaseAhn, ConstructAht, ConstructAib and so on. Nothing in these names says that every one does the same job for a different container type, so readers have to open each body to find that out, and call sites tell them nothing. I want each operation to go by one descriptive name for all of these container types, so the shared purpose is obvious and searchable. Behaviour must not change: same allocation, same storage, same freeing.

Every Release* helper here does the same thing: it reads the first int-sized field of the container as a pointer and passes it to delete. Every Construct* helper allocates 4 bytes with @new(4u), sets up a std._Aux_cont proxy (a null proxy if the allocation came back null, per the doc comment), stores it in the container's first field, and returns b. The one difference between any two helpers is the pointer type of b (std.ahh*, std.ahn*, std.aib* and so on) and, for Construct, which allocator operand type it takes. The suffix in each name just repeats the parameter type. It carries no information and hides the fact that these are a single operation.

Since the parameter types already tell the variants apart, I can use overloading. All the frees become DestroyContainerBaseAux and all the allocating constructors become ConstructContainerBaseAux, and the compiler picks the right one from the pointer type. The name follows the container-base auxiliary proxy idea the bodies implement. I considered keeping one distinct name per type, or collapsing everything into one generic method over void*. The first keeps the noise. The second drops the typed signatures and would need casts at call sites. Overloads on the existing typed pointers leave every body and every type exactly as they are, so this is a pure rename.

Overloading has to resolve cleanly. Each DestroyContainerBaseAux takes a different pointer type: ahh, ahn, aht, ahu, ahv, ahw, ahx, ahy, ahz, aib, aih, ain, aip, aiq, ait, aiu. No two clash. The Construct overloads share operand types: ahh and ahy both take AssignStringOperand*, and several take AssignWideStringOperand* or AssignBufferOperand*. Their first parameters still differ, so the signatures are distinct. The risk is a call that passes a literal null or an untyped pointer as b. That call would become ambiguous where the old unique name was not, so I need to check how callers pass the container. Module1 is a partial class, so I also need to confirm that no other part already declares a DestroyContainerBaseAux or ConstructContainerBaseAux whose signature matches one of these and would collide.

Every caller of the old names has to switch to the new ones or the build breaks. Most callers are probably destructor and constructor paths of the std container types. I still need to search the whole project for each ReleaseA*, and each Construct name with those suffixes, and update every hit. Nothing else changes. Return types stay the same, the Construct variants still return b, and the doc comment about the null proxy and the finally-block flag still holds word for word, so the comment can stay.

I am not touching several things that sit next to these helpers: the InterlockedIncrement helper, the _Node pointer arithmetic helpers, the empty methods, and the ones that zero a field at offset 5. They are not part of this family, and renaming them would widen the change without making the point clearer.

Because this is a rename, the main check is that the project compiles with no ambiguity errors. Beyond that, a test should construct at least one container of a few of the types, ahh, aht and aih for example, through the code paths that call these helpers. It should check that the first field holds a non-null proxy after construction and that destruction frees it without faulting. That pins down that each overload still reaches the right body. If the allocator can be made to return null, one more case should confirm the null-proxy path still behaves as before.